When a sync request to the vault fails and the service retries it, the retry fails too, because HttpClient refuses to send the same request message a second time. Retries should send the request again with the same method, address, headers and body, so that a temporary failure can recover.

Right now the retry loop in the sync HTTP service passes the same HttpRequestMessage to httpClient.SendAsync on every pass. HttpClient marks a message as sent and throws on a second send, so any retry after a non-success response ends in an exception instead of a new attempt. The fix is to send the original message on the first try and a fresh copy on each later try. The copy keeps the method, RequestUri and request headers, and reuses the original Content rather than cloning the body. Content headers travel with that Content object. Options and properties are not carried over, which probably matters to no caller, but it is worth a check. Each copy comes from the original request, not from the previous copy.

Reusing Content depends on HttpClient not disposing or draining the body after the first send. That probably holds on current .NET for buffered content such as strings, but a one-shot stream body would still need a look. A test should send through a real client whose handler records each request and fails the first answer, then succeeds. It should check that a second request goes out with the same method, URI, headers and body, and that the call returns the successful response.